When the DNS redirector forwards a query to the target server and no answer ever arrives, the forwarding attempt waits forever. It should give up after a bounded wait and log a warning naming the server and the original query. That way silent upstreams do not leave attempts hanging.

Right now the forwarding path sends the query and then awaits udpClient.ReceiveAsync() with nothing to bound it. If the target server drops the packet or never replies, that await never completes. The attempt just sits there, and nothing is logged to say why the injection callback never fired. A datagram from a different endpoint already ends the attempt without a callback, and a missing reply should end the same way.

I'll race the receive task against Task.Delay using a static ReplyTimeout of 10000 ms, set in the static constructor next to DnsPort. If the delay wins, I log a warning with targetServerAddress and LogFormatter.Describe(dnsMessage) and return. If the receive wins, I await that same task and carry on as before. I'm not using a cancellation-token overload because it is unclear whether one exists on this runtime's UdpClient. One edge case: the abandoned receive task stays pending until the client is disposed, which I still need to check. A test should check that a silent server produces the warning and no callback within the timeout.